Adding sprite fx from the editor breaks or picks the wrong effect, because the edit dropdown now lists renderer ids rather than fx type names. Each renderer (ride, mask, role) should get the fx type chosen for it on the New panel.

Right now AddSpriteFx reads m_Ctrl.dropdown.captionText.text and feeds it to Enum.Parse as a SpriteFXType. The edit dropdown only holds rids, though, so the caption is an id string. Enum.Parse would throw, or at best map to something unrelated. The real choice of fx type is already stored per renderer from the New panel as rideFxType, maskFxType and roleFxType. I'll pick from those by mode: SelectRide uses rideFxType, SelectMask uses maskFxType, and anything else, including SelectMode.None, falls back to roleFxType. That matches the role being the whole-sprite case.

I won't keep parsing the caption, or add a second type dropdown to the edit view. That would duplicate state the New panel already owns. I should probably check that those three fields always hold a valid value before any add, and update the doc comment to match. A test should show that each mode applies its own stored type and never throws while the dropdown shows a rid.